The child-health activity windows work with an activity's type, status, specialist and entity (id, CPR, name, address, phone) plus a primary district. Today the activity object only inherits the booking's fields under booking names such as BookingTypeId, Status, PrimaryDentistId and Patient*, and it has nowhere to hold the entity's address, phone or primary district. The windows need to read and set these values under their own names, and the address, phone and district must load from the database with the rest of the activity.

ActivityObject currently derives from BookingObject and adds nothing beyond a constructor. It is a booking of a child, parent, group, class or institution. The activity windows, though, think in terms of a type, a status, a primary specialist and an "entity" rather than a booking type, a dentist and a patient. The underlying data is the same: the activity's type is the booking type, its status is the booking status, its specialist is the primary dentist and its entity is the patient. So I don't want duplicate storage that could drift out of sync. TypeId, StatusId, PrimarySpecialistId, EntityId, EntityCpr and EntityName become plain pass-through properties over BookingTypeId, Status, PrimaryDentistId, PatientId, PatientCpr and PatientName. EntityId keeps the nullable int of PatientId, because an activity may have no entity. I'll note the mapping in the class summary so nobody adds parallel fields later.

Address, phone and primary district have no booking counterpart, so they need real storage. I follow the pattern the base class probably uses. Each gets a public item-name constant, a DatabaseField attribute so the data layer fills it, and get/set through the Items dictionary. That needs the PrireRel.Data using. One edge case is PrimaryDistrictId. It casts Items[...] to int directly, so reading it before the item is set, or when it is null, will throw. I should check whether Items returns null for missing keys and whether the query always supplies the column. I also need to check that the data manager's activity query selects columns named entityAddress, entityPhone and primaryDistrictId.

A test should set each alias and confirm the booking property changes, and the reverse. It should also load an activity row and check that the three new items are populated.